Once a level is decided, more hits still change the outcome. A hit after the target is met pays the coin reward again. A timeout can still fail a level whose target was met in its last second. A hit after the time runs out can still pay and win. A decided level should stay decided, with no extra coins.

Today levelDecisionPending is set only inside gameWinTrigger, which runs one second after gameConditionCheck calls Invoke. During that second the countdown in the timer block keeps running, so the level can reach 0:00 and send gameLose even though the target is met. gameConditionCheck also has no guard, so another bearHit or deerHit pays coins and schedules a win again. On timeout, gameLose is sent on every frame while the rounded time reads 0:00, and nothing stops a later hit from winning. I could cancel or check the pending Invoke, but the existing flag already freezes the timer. So I set it whenever the win is scheduled, in every per-level branch, and when gameLose is sent. gameConditionCheck returns early when the flag is set. The assignment in gameWinTrigger becomes redundant, so I only update its comment.

The tests should cover three things. Extra bear and deer hits after a win leave coins at 420. A deer hit after a timeout leaves coins at 0. For level 12 with secFloat at 1.2, a winning bear hit followed by one second ends in gamewin and no gameover.